The bounding box computed for a rotated box object only matches the block when the rotation is a multiple of 90°. At other angles parts of the block stick out of the box. The box should fully enclose the rotated block at any rotation.

Right now GetBoundingBox asks BlockExtensions.GetCorners for the rotated corners of the BoxObjectPositionInfo, then builds the box from only two of them, LeftBottomBack and RightTopFront. The existing comment already admits the flaw. Two opposite corners only bound the whole block when the rotation keeps the faces axis-aligned. At an arbitrary angle, another corner such as RightBottomBack can stick out past the extent those two define, so the box ends up too small.

I could try to work out the extents analytically from the rotation and the half-sizes. That would mean touching the rotation math, though, and the corners struct already gives all eight points. So I'll pass all eight to BoundingBoxN.FromPoints<Float3> and update the comment to match. This assumes FromPoints accepts any number of points, which is worth confirming. A test should use a block rotated by something like 45° and check that every corner lies inside the box. It should also check that the box is unchanged at 0° and 90°.